Two validation bugs on the permit form need fixing. If someone types a non-numeric value in the minimum number-of-tiers field, such as "abc" or "2.5", the page throws an exception instead of showing a validation error. In the border-crossing section, the summer and eastern number-of-days fields are never checked for being required, so leaving them empty goes unreported. Both cases should produce normal field errors alongside the others.

Right now the tiers check calls Convert.ToInt32 on txtNoTiersMinValue once the blank check passes. Anything that is not a whole number, such as letters, a decimal or a value out of Int32 range, throws a format or overflow exception and the postback fails. I'll switch to int.TryParse and treat a failed parse the same way as a value below 2. That way the existing GEN4245 error is added for this field, and I don't need a separate message. I'm keeping the blank guard ahead of it so an empty field is still reported only once, by the required check, as the comment explains. I'm not adding my own try/catch, because TryParse already does this and it matches how the condition is built. A test should cover "abc", "1", "2" and empty. "abc" and "1" each add the second error, while "2" and empty do not add it.

The border-crossing block has a copy-paste mistake. All three isRequired calls read txtNoOfDaysB1.Text, so the summer and eastern labels really check the first field. If B1 is empty, three errors appear; if B1 is filled, B2 and B3 are never checked. I'll point the summer and eastern checks at txtNoOfDaysB2 and txtNoOfDaysB3. The labels stay the same. A test should fill B1, leave B2 and B3 empty, and expect the summer and eastern required errors.